The scene mode screen does not show which scenes the player has already viewed, because it never reads the saved record of watched scenes. When the screen starts, it should load that saved list, so unlocked scenes reflect real progress across sessions.

Right now, startup loads the textures, calls SetPos, and then builds the GUI style. Nothing reads the saved-scene record, so Scenesamnesw and AllDidNum keep whatever defaults they have, and the menu cannot tell which scenes the player has seen. The record lives in GameMaterial/SaveData/DidScene, next to the data folder, with one number per line. I read it right after SetPos, before any drawing happens. I open it as UTF-8 and split on both '\r' and '\n' with empty entries removed, so CRLF files and trailing newlines do not produce blank entries. Then I parse each line into Scenesamnesw and set AllDidNum to the count. The method is static, so the fields it touches, including figtexts, probably need to be static too. I still need to check that.

For a missing file I catch FileNotFoundException and log it. However, the count and parse loop run after the catch, so if figtexts has no prior value, reading its Length fails. I need to check how figtexts is initialised. I also need to confirm that Scenesamnesw is at least as long as the number of lines, and decide what happens when a line is not a number. A test should cover CRLF input, blank lines, the missing-file path, and a file with more entries than the array holds.